The class that the job tests use to start and drive the app is called `BlueControlTestHost`. The name reads as a piece of test plumbing, when in fact it is the app being exercised. Rename it to `BlueControlUnderTest` so the tests read as statements about the app under test. All test suites should use the new name the same way, with no change in behaviour.

Each job test starts the app with `BlueControlTestHost.Start()`, scans a mock control with `ScanAsServiceAsync`, and waits on view models with `WaitFor`. Some also use the static helpers `ShowAndLoad` and `Until`. The name suggests a hosting harness, but what the tests hold is the running app. So I am renaming the type to `BlueControlUnderTest`, and its members keep their names and behaviour. The local variable `host` probably can stay as it is, since that keeps the change small. I am not adding an alias or keeping a forwarding type with the old name, because two names for one thing would confuse readers.

In this settings test file, the tuple return type and the `Start` and `ShowAndLoad` calls in `OpenSettingsAsync` change, and so does the parameter type of `SendWhileTheControlLearnsAsync`. The same edit applies to the overview, commissioning, control report, event feed and connection tests. The class definition itself probably also needs renaming, and I still need to check that no other references remain. No new test is needed, because the existing tests compiling and passing unchanged is the check.